In the hexadecimal display mode, the online editor shows monitored values wrongly. A TIME variable holding T#1s500ms shows as 16#5DC instead of its TIME literal. A negative INT such as -7 ends the program instead of showing its value. Typed values should appear the way the IEC converter formats them: TIME as its literal, and an INT in hexadecimal at its own width (16#FFF9 for -7).

Today, when _displayMode is DisplayMode.Hex and IsInteger(value) holds, the formatting branch converts the value to Int64, masks it to 64 bits and prints "16#" plus the hex digits. It does not look at the variable's declared type. A TIME arrives as an integer count of milliseconds, so 1500 becomes 16#5DC. A negative INT makes Convert.ToUInt64 throw, because the mask with unchecked((long)ulong.MaxValue) leaves the negative Int64 unchanged. The crash on a negative INT comes from this branch. The same guard keeps typed values out of it. My fix is to take this generic hex branch only when _varRef.WatchExpression.Type is null. When the expression has a type, formatting falls through to the type-aware conversion, which knows TIME literals and the width of an INT. I prefer this to adding per-type masking here, because the converter already knows the widths and literal forms and a second copy would drift from it. Untyped integers keep the old branch, which still throws for negative values.

The test sets DisplayMode to 1 under a user option key and logs in with a TIME and a negative INT. It waits until n is no longer "???" and pins "T#1s500ms" and "16#FFF9". Afterwards it deletes the option value, logs out and removes the gateway, so later tests don't inherit hex mode.